The CInt4 id type has no way to sort ids in a/b/c/d order with one number, and no cached "a_b_c_d" string form. The editor tools (asset naming, .txtData file prefixes, Excel record loading) need both. Without them, every caller has to build its own key or string.

CInt4 already has Equals and can be rebuilt from its string form through CInt4.Get, but the editor tools need a single sortable key and a stable "a_b_c_d" name. I'll add orderId, a long that packs a into the top 8 bits, then b in 16 bits, c in 24 bits and d in the low 16 bits. Each part is masked first, so comparing two orderIds gives a-then-b-then-c-then-d order as long as every part fits its width and a is below 0x80. Anything wider is cut off and can collide. A negative part is masked too, so it no longer sorts below positive values, and an a of 0x80 or more makes the long negative. Those limits need a look against the real ranges.

For the string I'll route strId and name through the CInt4NameUtils cache rather than calling ToString each time. That cache relies on CInt4's hashing and equality, and each tool round clears it with ClearNameTag. Tests should pin orderId ordering across each field boundary and the strId → CInt4.Get round-trip.